The 3D annotation class has no place to keep the draw data for its target projection, which the chart's 3D annotation pass needs to draw and then release. It also still calls the old colour helper name that the rest of the charting code no longer uses. The annotation should build and render its target projection like the other parts.

Right now the annotation keeps one non-serialized `DrawData`, `_crosshairRenderer`, next to its sizing state. It has nothing for the target projection, so the chart's 3D annotation pass probably has no field on the annotation to draw from and free afterwards. I'll add a second `[NonSerialized]` internal `DrawData` field beside the crosshair one, named `navef` (why it has that name is unclear). I'll give it a doc comment saying the 3D pass owns its draw and free. It stays out of serialization because it is render state that gets rebuilt, in the same way as the crosshair renderer.

In `init()` the crosshair line colour is still assigned through `ChartTools.AssignColorUI`. Other call sites, such as the static X grid options, are moving to `ChartTools.AssignColor`. I'll switch this call and keep the same arguments: `natja`, Yellow at alpha 150, and `m_colorUI`. I won't leave a compatibility alias, so the naming stays consistent. Tests should check that a serialization round-trip leaves the new field null and that `init()` still produces the alpha-150 yellow crosshair colour. The 3D pass code that frees the field still needs a look.